Several handlers take parameters with meaningless names like `b`, `val`, `G` or `F`. A reader cannot tell what the argument means without tracing callers. In PlayerActions, `Toggle_Spray_Grafitty(bool b)` hides that the flag means "spraying". Parameters should say what they represent. Behaviour must not change.

`Toggle_Spray_Grafitty` takes a single bool `b` and uses it for several things. It sets the "Spray" animator bool and toggles `Grafitti_Can` and `GrafittitSpray`. It gates `PaintOver(SprayRate)` on the lazily fetched `grafitti_art`. It also stores the value in `isSpraying`. Every one of those uses means "the player is spraying now". So `spraying` is the honest name, and it reads naturally in `grafitti_art != null && spraying`. I could name it after the field, `isSpraying`, but that would shadow-clash visually with the member it's assigned to. That makes `isSpraying = isSpraying` easy to misread.

This is a pure rename of a parameter. Positional callers, including any Unity event wiring that passes a bool, are unaffected. The lookup through `MissionManager.Instance.CurrentMission.currentTask.grafittiArt` stays exactly as it is. The same cleanup goes into the sibling handlers in the mission, fight, tutorial and HUD classes. No new test is needed beyond confirming the project still compiles. If anything, a quick play-through should check that spraying still animates and paints.